The device-side tests no longer build because the server record type they use is not resolved where they declare it. The boot tests are also brittle: they break when extra points are reported, and their failure messages show too little log to diagnose a failed start.

D_InfoCollectTests declares its locals with the bare name `Record` when it reads the ActiveGame point from UserLog.index and the first entry from BugLog.index. With the record type probably now living as a nested type of ResServerStandIn, that bare name no longer resolves. I'll qualify it as ResServerStandIn.Record instead of switching to `var`, so the reader still sees what kind of object SignOk and Fields come from. A using alias would also work, but it hides where the type lives. The assertions stay exactly as they are: a signed ActiveGame point with gamePkg "tssy", and a signed bug log whose content contains "earlier run failed".

D_BootTests needs matching fixes. It currently demands an exact, ordered list of distinct points, after filtering out only HotResRestartGame. Any new point breaks that, so I'll check that each expected point is present instead. I'll also replace the first-20-log failure text with a fuller DBoot dump, which still needs adding on DBoot.